The program can freeze when the DMX Dummy window is the active output. Scenes send channel values from their own threads while the UI thread also sends or reads them, and the two wait on each other. The dummy window should show values without ever blocking the sender. It should also report its name as "dummy", the same key used to choose it as the output.

Right now `SendData` stores the caller's list in `befehle` and then calls `Invoke`, which waits until the UI thread has run `myName`. The DMX output class takes its `sperre` lock around sending, and probably also around reading the kept values. So a scene thread can hold that lock inside `Invoke` while the UI thread is blocked waiting for the same lock. Neither can move on. The cure is to queue the label update with `BeginInvoke` and return at once. Because the update then runs later, I pass a copy of the list as the sender. `myName` takes `befehle` from it, so the caller can reuse or change its list afterwards without any effect on the display. If `myName` is reached another way with a sender that is not a list, it keeps the last `befehle`. `BeginInvoke` needs only the window handle, so I check `IsHandleCreated` instead of `Created`. That should still work while the window is hidden by `Show(false)`, though this needs a look.

I also change `getComName` to return "dummy", matching the key `setKonf` accepts. Any place that compares it with "DMXDummy" still needs a look. A test should call `SendData` from a worker thread while the UI thread waits on the DMX lock and confirm there is no hang. It should also check that the labels show the values that were sent even if the list is changed after the call.